Some local variable names in the time posting and billing line item code mislead anyone reading it. The filter that looks up billing line items by time posting is called an "activity type" filter. A value that holds minutes is named as if it held hours. A record-id condition in the generic delete lookup is called `user`. Maintainers have to reread the logic to work out what each variable holds, and that makes mistakes more likely when the hours calculation or the queries are changed. I want the names to say what the values are, with behaviour left exactly as it is.

The billing line item lookup builds a `QueryExpression` on `privavia_billinglineitems`. It filters on `privavia_timeposting` equal to the given guid, but the filter is named `activityTypefilter` and the condition `blrRec`. Neither has anything to do with activity types or records. The names are probably left over from an earlier query. In the update branch for active line items (`statuscode` value 1), `blirecordActHours` is set to `totalMins - ActualBillablehours` and then divided by 60 before going into `privavia_totalhours`. The divide by 60 shows the variable holds minutes, not hours, so its name points the reader the wrong way. In the generic delete lookup, the condition on `strEntityName + "id"` equal to `deleteId` is named `user`, even though it can match any entity.

I am going to rename only these locals. The filter becomes `blrFilter` and the condition `blrCondition`, matching the `blrQuery`, `blrRequest`, `blrResponse` naming already in that method. The minutes value becomes `remainingMins`. The delete condition becomes `conditionExpression`. I am choosing renames over restructuring, such as folding the condition into the `QueryExpression` constructor or replacing the `new decimal(0)` then reassign pattern. Those would widen the change and make review harder, and the goal is readability with no behaviour change. I am also not renaming `ActualBillablehours`. It is subtracted from `totalMins`, so it is probably in minutes as well, but changing it would reach further than I want in this pass, and I still need to check where it is assigned.

Every use of a renamed variable has to follow it: the assignment to `Criteria`, both writes of `privavia_totalhours` on `entityBLI` and `blirecord`, and the `> 0` check that decides whether `tbContext.UpdateObject` and `SaveChanges` run. Missing one would either fail to compile or, worse, leave a second variable if I introduced a new name by accident. All of them are locals, so nothing outside the methods depends on the names.

There is no new behaviour for a test to cover. The useful check is that everything compiles and that existing behaviour holds. An active line item whose `totalMins` exceeds `ActualBillablehours` should still be updated with the difference divided by 60. When the difference is zero or negative, the line item should not go through the update-and-save path. The delete lookup should still retrieve by the entity's id attribute.